The multiplayer sync script that mirrors other players, arrows and pickups from Firebase is noisy. It converts values to strings that are already strings, casts freshly instantiated objects to the type they already have, and imports namespaces it never uses. This makes the event handlers harder to read and review, and it adds compiler or IDE noise, while related scripts get the same tidy-up. The wanted outcome is a cleaner file that behaves exactly as before: the same players joining and leaving, the same arrows, the same health and exp pickups.

This class wires Firebase child events to scene objects. When another player's node appears or changes, the handler checks `snapshot.Key` against `PlayerPrefs.GetString("player")`, looks the key up in `idList`, and, if the node has an "n" child, instantiates `players[0]`, places it, and appends to `idList`, `timeList`, `scoreList` and `playerList`. The removal handler finds the index, zeroes the remote player's health through `playerWrite`, destroys it, and removes it from every parallel list. The arrow handler either deletes its own echoed arrow from the `_arrow` node or spawns one from `arrows[arrowID]`. The exp code spawns `instHealth` or `instExp` at a child of `exp`.

All through this, `snapshot.Key.ToString()` and `arg.Snapshot.Key.ToString()` appear. `DataSnapshot.Key` is already a string, so the call returns the same value and only adds clutter. It is also inconsistent: the second handler already calls `idList.Contains(snapshot.Key)` and then `IndexOf(snapshot.Key.ToString())` on the very next line. Likewise every `Instantiate(...) as GameObject` is redundant if the source is a `GameObject`, because the generic overload already returns that type. The two `System.Runtime` usings are probably unused here, but I still need to check that nothing in the file relies on an attribute or type from them before I drop them.

I'm going for a mechanical, behaviour-preserving cleanup rather than a restructure. The handlers for added and changed players are almost duplicates, and the parallel lists (`idList`, `timeList`, `scoreList`, `playerList`, `nameList`) really want to be one record per player. But merging those would change indexing logic I can't verify against a live session, and it isn't what this task asks for. Sibling scripts get the same treatment: the `(GameObject)` cast in the attacking code, `(float)` casts onto slider values, a self-assignment of `healthBar.maxValue`, and duplicate semicolons. So keeping this file to the same kind of edit keeps the work consistent.

The one real risk is the casts. Dropping `as GameObject` only compiles, and only keeps the same meaning, if `players`, `arrows`, `instHealth` and `instExp` are declared as `GameObject` (or a `List<GameObject>`, given `arrows.Count`). If any of them is typed as `UnityEngine.Object`, the non-generic `Instantiate` returns `Object`, and the assignment to a `GameObject` local would fail to compile. I need to confirm those declarations first. For the keys, `ToString()` on a null key would throw while passing null to `Contains` would not. But child-event snapshots always carry a key, so in practice nothing changes. I'll also leave `.ToString()` on `index` when building exp child paths and names, since that one is an int.

Nothing beyond this file has to change for it to work. The public surface is the same, and the string values written to and read from Firebase are identical. The data paths such as `room+"_arrow"` and `room+"_exp"` and the spawn position `(-2.52f, 4.505f, -80)` stay exactly as they are.

To verify, the project first has to compile cleanly. Then a two-client session should confirm that a remote player appears once when its "n" child shows up, that its list entries stay aligned, and that it is removed from all lists on disconnect. My own arrows should still be deleted from the `_arrow` node when they echo back, while others' arrows spawn with the right team. Health and exp pickups should still spawn under `expParent` with the correct names.